The XML doc summary on RowsWithoutDatesShowNoneAndAnEditStoresNone in DecisionTests begins with a tracker reference, "Issue 36:". That number means nothing to someone reading the test. The summary should just describe the behaviour: a dateless decision or contract opened after a dated one shows unticked pickers, and saving an edit stores no date.

The summary on RowsWithoutDatesShowNoneAndAnEditStoresNone starts with "Issue 36:". After that prefix it already states the behaviour in full. When a decision or contract row with no dates is clicked after one that has dates, the date pickers show unticked. Then Sửa followed by Lưu stores no date. The issue number adds nothing a reader can use, and it goes stale once the tracker moves on. So I drop the prefix and capitalise the sentence that is left.

The test body stays exactly as it is. It still builds a cán bộ with HrTestData.CanBo("NDA1", …) and checks the same behaviour, so nothing it asserts changes. Other doc comments in the test project probably carry similar issue prefixes. Those still need a look so the summaries stay consistent, but I won't assume they exist. The change is to comment text only, so no new test is needed.